The visual approach screen in the navigation code no longer builds cleanly. Its bare references to the circuit direction type (the field holding the chosen generic direction, the calls that look up left- and right-hand circuits, the row checkmarks and click handlers, and the "nothing chosen" marker) and to the planning warning view no longer resolve unambiguously. The screen should bind to the aviation library's circuit direction and to the planning warning view, so it compiles and behaves as before. Without this the approach selection screen, and the app with it, cannot be built.

The screen keeps `selectedGenericCircuitDirection`, initialised to `(CircuitDirection)255` as a marker meaning no generic direction is chosen. It also exposes a property named `CircuitDirection` whose type is `CircuitDirection`. Throughout the constructor, `Populate` and `AddFullCircuits`, it writes `CircuitDirection.LeftHand` and `CircuitDirection.RightHand` with the bare name. The NOTAM warnings are built with a bare `PlanningWarningView` taking the text, the yellow warning colours, `WarningActionType.None` and the width.

The cause is that inside this class the simple name `CircuitDirection` means two things: the member property and the enum. As other files in this namespace move onto `Garvelix.Aviation.CircuitDirection`, the bare name is probably no longer guaranteed to land on that enum. Another type of the same name may be in reach from the namespace or its usings. That still needs a look, but the property alone makes the name fragile. `ApproachMenu` is being changed the same way. It now gets its direction from `AirfieldTrafficGuidance.GetCircuitDirection` as a `Garvelix.Aviation.CircuitDirection` instead of a `PolygonDirection`, and it compares its own `CircuitDirection` property against the fully qualified enum. So the aviation enum is the type both screens should name.

I will write `Garvelix.Aviation.CircuitDirection` in full at every use: the field, the casts, the parameters of `GetFullCircuits`, `AddFullCircuits` and `SelectCircuitDirection`, the property's type, and every enum member access. Two cheaper options exist. A using alias would not help, because inside the class the member named `CircuitDirection` is found before any alias in the enclosing namespace, so the collision stays. Renaming the property would remove the clash here, but `ApproachMenu` keeps a property of the same name, and the two screens should read alike. Full qualification leaves nothing for the compiler to choose and changes no behaviour.

The warning view has the same kind of problem. I will write `Planning.PlanningWarningView`. Because the file sits in `Garvelix.PelroZo.Navigation`, that name resolves outward to `Garvelix.PelroZo.Planning`, and `ApproachMenu` now constructs it the same way with the same argument shape. Whether a second `PlanningWarningView` exists elsewhere, or the Planning namespace is simply not imported here, still needs checking. Either way the qualified name is correct.

The edge case that matters is the 255 marker. The cast, the field and every comparison must all use the same enum type. Otherwise the "neither generic row checked" state could silently stop matching, or fail to compile against `LeftHand` or `RightHand`. The selection fallbacks in the constructor stay as they are, keeping their order: a full circuit, then a suitable left orientation circuit, then a suitable right one, then right if only a right orientation circuit exists, otherwise left. `SelectFullCircuit` must still reset the field to 255, and `SelectCircuitDirection` must still clear `selectedFullCircuit`.

A test should first pin down that the project compiles. After that it should check the behaviour through the screen:
- With only a suitable right orientation circuit, the right generic row carries the checkmark.
- Picking a full circuit leaves both generic rows unchecked.
- Tapping a generic row sets that direction and clears the full circuit.
- `GetFullCircuits` still yields only full circuits of the requested direction.